Issue 19: in the sandbox's Eisenbahn1 scenario, if I stop the train, uncouple at the rear and drive on, the wagon left behind in Wagengruppe1 is not live. It should stay active, and backing the loco onto it from the driving panel should couple it again. Right now the uncouple-and-recouple flow can't be used or tested in the sandbox. I'd like the scene set up so this works, plus a test that covers the whole sequence from setting the train down to coupling again.

When a wagon is uncoupled, the code clones the Wagengruppe template into a new group such as Wagengruppe1 and moves the wagon there. As far as I can tell, the code never switches that clone on. It inherits whatever active state the template has. In the minimised scene the template is built with Vorlage, which probably creates inactive templates like the other ones under vorlagen. So the clone starts inactive, the wagon under it is not active in the hierarchy, and the loco cannot find or couple to it.

Two fixes seem possible. One is to activate the clone in the uncoupling code. The other is to make the scene match what that code evidently expects, an active Wagengruppe template. I'll build the template with Child so it stays on, and leave a comment explaining why this template is the exception. Before settling on that, I still need to check that an active Wagengruppe template under vorlagen has no side effects, such as a stray Wagengruppe component running on the template itself.

The test runs Szenario(4, 100). It sets the train down, starts and stops it, uncouples at the rear, and starts and stops again. At that point it asserts that Wagengruppe1/Wagen100 is activeInHierarchy and that the loco's wagenHinten is null. It then boards via ButtonMitfahren, turns automatic control off, selects Rueckwaerts, releases the Feststellbremse, and holds UpArrow. The expected result is no "exception:" in the output, Wagen100 now under Zug1 and the same object as lok.wagenHinten, and a SpringJoint on its Puffer/PufferVorne, which shows a real physical coupling.